When users open a product's accounts, the app reads a status check on the accounts-associated task before that task has necessarily finished, so failures can go unreported. Separately, menu items whose image type isn't the MaterialDesing font kind crash the screen. Both should behave gracefully.

Right now, after getting responseTaskAccountAssociated, the code checks its Status for TaskStatus.Faulted with no await first. If the call is still running, that check is false, the error path in ShowErrorGetAccountsAssociatedToUser is skipped, and execution moves on as if things worked. I'll await Task.WhenAny on that single task before the check. Plain await would rethrow the exception and bypass the Faulted handling. WhenAny just waits for completion without throwing, so the existing branch and its error dialog stay in charge. The same pattern sits in the home-navigation view model with responseTaskAccountsAssociatedToUserProduct, so I'll apply the identical wait there.

In the image-source switch, any TypeImageSource other than MaterialDesing currently throws NotSupportedException. I'll fall back to the existing ImageSource string and leave it unchanged, so items that store a plain path or URL still render. A test should cover three things: a faulted task that completes late still shows the error, a successful task proceeds normally, and a non-MaterialDesing item keeps its ImageSource.